The desktop resign/navigation service has no way to take the user to the pairing guide or to a product's firmware update screen. The shared code that drives these flows probably expects both to be available. On desktop the pairing guide is not its own page but a dialog on the landing page, so reaching it needs the right page underneath. Firmware update should open the screen that matches the connected Halo X or Halo P product and receive that product. Products with no desktop firmware update screen, such as Atlas, should be left alone instead of failing.

The service already has methods that resolve `ICSNavigationService` from `RENNONORLocator` the first time they are used. Each marshals onto the UI thread with `Device.BeginInvokeOnMainThread`, checks the product type, and pushes the matching home view model. For Halo P that is `HomeHaloPViewModel`, which gets a tuple of product, release priority and release notes. There is nothing yet for the pairing guide or for firmware update. The file imports a `HomeViewModel.Halo.PairingDevice` namespace, but it is unclear whether anything here uses it. It should be replaced by the imports this work needs, and I need to confirm that nothing else in the file depends on it.

The pairing guide is the awkward one, because it has no page to push. The landing page owns it as a dialog. My plan is to call `GoRoot()` on the navigation service, await it, and then execute `PairingGuideClickedCommand` on the `LandingViewModel` taken from the locator. This only works if the locator hands back the same `LandingViewModel` instance that is bound to the root landing page, so I need to confirm it is registered as a single instance. The method returns `Task` so callers can await the return to root. The command has to run after `GoRoot` finishes, otherwise the dialog would open on a page that is being popped.

Firmware update follows the existing pattern of lazy resolve and main-thread dispatch. `HaloXTXProduct` and `HaloXRXProduct` go to `FirmwareUpdateHaloXViewModel`, and `HaloPTXProduct` and `HaloPRXProduct` go to `FirmwareUpdateHaloPViewModel`. Unlike the home navigation, the product is passed on its own rather than inside a tuple. Any other product does nothing on purpose, since desktop has no screen for it. The interface in `RENNONOR.Core.Services.Resign` probably declares both methods, so other implementations and callers need a look.

Tests should check the following. A Halo X TX or RX product navigates to the Halo X firmware view model with that product as the parameter, and a Halo P TX or RX product goes to the Halo P one. An Atlas product triggers no navigation. The pairing guide goes to root before the landing command runs. Both methods resolve the navigation service when `CSNavigation` is still null.